The order and shopping-cart flow misbehaves in several ways. Checkout is blocked when any item in the cart is out of stock, even one the customer did not select. A recycled cart record keeps its previous owner. Moving cart items onto a cart handles more rows than intended. The same coupon can apparently be applied to one order more than once. The stock-failure rollback closes the wrong factory. A failed immediate payment makes order creation return nothing although the order already exists. Orders should reflect exactly what the customer chose and paid for.

I am working through several faults in the cart and order code. Each one is small, but together they make checkout unreliable. The first is in cart reuse. When an existing cart row is picked up again, the code sets `IsUsed` and `DateTime`, deletes the old `F8_ShoppingCartDetail` rows, and keeps whatever `UserId` the row already had. The recycled cart therefore stays attached to its earlier owner. I will write `UserId` in the same `Factory.Update` call so the row belongs to the current user from that point on.

The second fault is in moving details onto the cart identified by `ID`. The update runs inside a block that has the current detail row `dr` available, yet it filters on `"ShoppingCartId=" + tmpCartId`. Each pass therefore moves every detail of the source cart instead of just this one, which is probably wrong whenever only some rows should move. Filtering on `"Id=" + dr["Id"]` limits each pass to its own row. I still need to check how the return value `i` is used afterwards, since it will now count a single row.

In order creation, the `isUseStock` check runs over `carts` before the `ids != "-1"` branch narrows `carts` to the selected detail ids. Any out-of-stock item left in the cart therefore blocks the order, even when the customer is not buying it, and `erMsg` names that product. The fix is to move the whole stock loop below the block that assigns `carts = newCarts`. I am not adding a second filter inside the loop, because the narrowed list already exists at that point. When `ids` is `"-1"`, `carts` is not narrowed, so every item is still checked, as it should be.

For coupons, each id from `tmpCartCouponIds`-style input (`tmpCouponIds`) is loaded with `Coupon.Create`. Only `coupon.ID < 1` is rejected today. I want to also reject a coupon whose ID is already in `couponsForUser`, returning the same `订单优惠券无效` message. I still need to confirm that `couponsForUser` holds the coupons gathered so far for this order. If it does, a repeated id in the input now fails instead of giving the discount twice.

Two error paths also need work. In the stock-deduction rollback, the code restores `Quantity` and `SaleCount`, removes the `"Order." + this.ID` cache entry, and then calls `CloseFactory(true)` on the current object. The factory in use there is probably the one opened through `m_User`, so I will call `m_User.CloseFactory(true)`; I still need to confirm where that factory is opened. Separately, when `order.Pay` fails, the method returns null even though the order has already been written and stock already deducted. The caller then loses track of a real order. I will record the failure with `SitePublicFunction.RecordMsg`, including `erMsg`, and let the method continue. The order stays unpaid and `erMsg` still carries the reason. I should check whether callers treat a non-empty `erMsg` with a non-null order correctly.

Tests should cover the following cases:
- A cart with one in-stock selected item and one out-of-stock unselected item produces an order.
- Selecting the out-of-stock item still fails and names that item.
- A reused cart row ends up with the new `UserId`.
- Moving details moves only the targeted rows.
- Submitting the same coupon id twice is rejected.
- A payment failure still returns the created order and logs the message.
- The stock rollback path closes the factory on `m_User`.